Elements in the structural parser can report their declaration, but they cannot list the references to that declaration. Callers need "find all references" for both declarations and references, across the solution or within a chosen scope. When no refactoring backend is present, it should return an empty result instead of failing.

The element interface currently exposes GetDeclaration and ToLanguageElement, but nothing that goes from a declaration to its usages. Resolving references is a refactoring concern, so I keep it out of the parser. I follow the pattern ParserServices already uses for the source tree resolver and expression simplifier: a static registration slot for an IRefactoringService, plus a HasRefactoringService check. I add FindAllReferences() and FindAllReferences(scope) to the interface. Both implementing classes then need the methods, this one and the other element class.

Here, if the element is an IExpression, I resolve the target through GetDeclaration() first, so asking from a reference gives the same result as asking from its declaration. If that returns null, the result is an empty collection. The default scope is the Solution cast to IElement, with a fallback to FileNode when that cast fails. Tests should cover three things: with no service registered, the result is empty; an unresolved expression gives an empty result; and when a service is registered, it receives the declaration rather than the expression.